When several threads call the gateway contract's Register method at the same time, only the first one actually registers the Thrift methods. The others return immediately, possibly before SetCfg, GetCfg and LockConf have been assigned, and may then use null method handles. Any caller that returns from Register should find all three methods registered and ready to use.

Register currently flips IsRegistered from 0 to 1 with Interlocked.CompareExchange before doing any work. That does prevent the methods from being registered twice. The problem is that the flag is set at the start of registration, not at the end. A second thread that arrives while the first is still inside the Thrift.Register calls sees the flag already set and returns. It can then read SetCfg, GetCfg or LockConf while they are still null. The code comment promises that later callers "return at once", and that is exactly the problem: returning at once is not the same as returning once the methods are ready.

I'll guard the whole body with a lock on a dedicated static object. Inside the lock I check IsRegistered, do the three registrations, and set the flag only after they complete. Late callers then block until the first caller finishes, and they see the assigned properties on exit. I considered a pure Interlocked approach with a spin-wait or a separate "done" flag. It is more fragile and gains nothing for a one-off startup call, so a plain lock is clearer. The System.Threading import then goes away. One edge case: if a Thrift.Register call throws, the flag stays 0 and a later call retries. That retry may register some methods a second time, which is worth checking against Thrift's behaviour. A test should call Register from many threads at once and assert that every caller sees non-null SetCfg, GetCfg and LockConf on return.